The product's code still sits under the old DRADEREX root namespace, while the product is now AMS. Namespaces, using directives and fully qualified references across the pavement modelling, REST integration and data access code still read DRADEREX.*, and a few type and member names carry the old brand as well. All of this should move to the AMS root so the code matches the product name. The whole solution should then build consistently under one name, with no behaviour change.

This file holds the optimisation engine stream builder. It lives in DRADEREX.Pavement.Modelling, and in four places it checks DRADEREX.DAL.SystemConfiguration.EBM_SaveModellingFiles, fully qualified. When that flag is set, the method writes the input, standard settings, optimisation commands or output memory stream to disk through _EBMprocess.WriteStreamToFile. The rename only changes these names to AMS.Pavement.Modelling and AMS.DAL.SystemConfiguration. The branching, the stream flushes and which MemoryFiles entry gets written all stay the same.

I keep the fully qualified form and don't switch to a using AMS.DAL directive. That keeps this a pure name swap and avoids new ambiguity with other SystemConfiguration types that may be in scope. The global::Modelling.EBM.MemoryFiles references already point at a separate Modelling root, so they stay untouched. That global:: prefix matters no more now than before, while the partial HDMIII files and the life cycle modeller sit in the same namespace and must all move together. If one file is left behind, the partial class splits in two or the build fails.

Beyond this file, I need to rename every using DRADEREX.* directive, the DRADEREX.Pavement namespace and its consumers, and the REST integration class. CysalixDRADEREXIntegration, its DRADEREXToken property and VerifyDRADEREXUser probably have callers elsewhere that still need a look. Project default namespaces, embedded resource names and anything that resolves types by reflection or by string probably need checking too. The main test is a clean full build. A modelling run with EBM_SaveModellingFiles set should still produce the same saved files.